Multiplayer needs the plug-in to check peers and sync config. Today a client and server with different plug-in versions, or one side without it, can connect without any check. Such peers should be refused with a message naming the plug-in and both versions. A client that joins a server whose Force Server Config is on should take the server's config values, then get its own back when it leaves.

The test host in GameHost can already edit config and wait on conditions, but it has no way to make another machine connect. To drive ZNet.instance.OnNewConnection from tests I need a fake ZNetPeer. It should list the plug-in under "quaririx.OdinMounts" with a given m_version and the same m_minimumRequiredVersion. From a server it should also carry the "General.Force Server Config" value in m_configValues. A null version has to leave the mod out entirely, which covers the "does not have it" case. The Force Server Config value is optional, so a client peer needs no config values.

Tests should pin down three things. Versions on either side of 0.1.3, and a missing plug-in, are refused in both the client and the server role, and the refusal text names OdinMounts, 0.1.3 and what the other side runs. A locked server overrides the client's local value only while connected, and that value comes back after Disconnect. An unlocked server leaves the client's value alone. The sync logic itself lives in the plug-in and still has to be written, and the scenario script should show the same joins.